The salary receipt hides failures. When reading a payslip goes wrong, such as a month whose Results table does not exist, the receipt comes back empty or with only some bands, and nobody learns that it failed. A foreign-currency line with no local share also cuts the totals short instead of counting as zero. Separately, attendance filtered only by date shows employees outside the user's scope. Real errors should reach the caller, a missing local share should add nothing, and attendance by date should stay within the user's own employees.

In the receipt builder, each line's amounts are added into the band named by CollectIn. In the foreign-currency branch, BandLocalValue is increased by LE_Share.Value, so a null LE_Share throws. The whole loop sits in a try with an empty catch, and the filter that drops zero-value bands runs after it either way. So a null share, or a SQL error such as a missing monthly Results table, gives an empty or partial payslip with no signal.

I will make the catch rethrow instead of ignoring the error. For the foreign case, a null LE_Share should add 0 to BandLocalValue through GetValueOrDefault. BandValue already gets the foreign amount only when LE_Share is present, so such a line adds nothing to either total and no longer breaks the rest. I keep the .Value read on LineValue in the local branch. A null there now reaches the caller, which is the honest result. Returning an empty list on error would look tidier, but it is exactly what misleads users today.

In the tests I add a foreign-currency line for employee 7 with a null local share next to the existing band-4 line. The month still builds, and the rounding assertion on the basic band stays as it is. Asking for a month with no Results table must throw SqlException. For attendance, I still need to check the visibility filter in the repository. With only dates given, the result should be 7, 8 and 10, with employee 9 left out, while the section-only, section-plus-date and empty-filter cases keep their current expectations.